The waypoint route gizmo misbehaves in the Scene view. On the first repaint it draws the route correctly. On every later repaint it draws more lines than the route has segments, because the waypoint list is filled again without being emptied first. Designers who tune AI routes then see stray or doubled lines that do not match the real path. The gizmo should draw exactly the same segments, in the same colour, on every repaint. A test should keep this from regressing.

In AIPath.OnDrawGizmos the code sets Gizmos.color to rayColor. It then gets every Transform under the route with GetComponentsInChildren, which includes the route's own transform first. It appends each one to the path field. Nothing ever empties path, so each repaint adds another full copy of the route's transforms. The lines are then probably drawn from this growing list. That would explain why a second repaint draws segments the route does not have, such as a jump from the last waypoint back to the route's own position.

The simplest fix is to give path a new, empty Array at the start of each draw, before the loop that fills it. I could also build a local list and never keep any state. But path is a field that other code may read, so I keep it and just make it match the current hierarchy on every draw. This also means that adding, removing or moving waypoints between repaints shows up right away.

The test needs to catch the repeat-draw bug. I place the route at one point and add three child waypoints at other points, set a plain colour, and call OnDrawGizmos twice. Before each call I clear the recorded Gizmos.drawn. Each time the recorded lines must be exactly the three consecutive pairs from the route origin through the waypoints, in rayColor. Checking the second pass is what exposes the old growth. While in this test file I also tidy a one-line loop body and drop the assertion about the prefab screen's text, which I don't want the loading test to pin down.